Setpoint, flow and pressure commands sent to the unit over the serial port are built from numbers formatted with the PC's regional settings. On a machine set to a European locale, a setpoint of 37 goes out as "37,0" instead of "37.0". Any value of 1000 or more also picks up a thousands separator, such as "1,234.5". The unit expects a plain decimal point and no grouping, so these commands are misread or rejected. The text of every command should be identical whatever Windows regional settings the operator uses.

Every handler in this form that sends a value to the unit follows the same steps. It reads the text box with Convert.ToDouble, converts units if needed, formats the result, and builds a command string such as "FD" plus the value plus ";". Temperatures are converted from Fahrenheit to Celsius. Flow in litres is divided by 3.7854, and pressure in bar is divided by .06895. The formatting step is val1.ToString("N1") for temperatures and flow and "N2" for pressure. "N" is the number format, so it uses the current culture's decimal separator and also inserts group separators. The comment on the loop 4 setpoint says outright that 1234.5 becomes "1,234.5" in the command text.

This is the cause. The command text goes to a device, not to a person, so it needs one fixed format. Under a culture with a decimal comma, 37 becomes "37,0", and a large value under a culture like de-DE gains a dot as its group separator. The device reads neither form correctly. Even under en-US, the grouping comma on values of 1000 or more is wrong on the wire.

I am switching to "F1" and "F2" with CultureInfo.InvariantCulture. "F" is fixed-point, so it has no group separators, and the invariant culture fixes the decimal separator as a point. The number of decimals stays the same and the rounding matches "N", so 20 litres still gives "5.3" and 2 bar still gives "29.01". The only change is the separators. One alternative is to set the thread culture to invariant once at startup. That would also change how the text boxes are parsed and how values are shown to the operator, which I don't want. Another is to keep "N" with an invariant provider, but that still inserts a comma for thousands. Putting the format and the culture at each point where a value goes out keeps the fix local and explicit. I need to import System.Globalization. I'll leave the redundant Convert.ToString wrapper alone to keep the edit narrow.

Parsing still uses Convert.ToDouble with the current culture. I am keeping that on purpose: the operator types in their own locale, and only the outgoing text needs to be invariant. Negative values format as "-40.0" under the invariant culture, so the -40 F case in the comments still works. I'll rewrite the nearby comments that describe "N1" and its grouping behaviour so they describe "F1".

There are seven places in this file that need the change: the loop 4 setpoint near the top, the flow conversion in litres mode, the bar-to-psi pressure path, and the four setpoint handlers on the all-loops panel. The per-loop forms for loops 1, 2 and 3 build their setpoint, flow and pressure commands ("SA", "SB", "SC", "FA", "PA" and so on) with the same "N" calls, so they get the same edit and the same comment fixes. I should also search the project for any other "N1" or "N2" that feeds a command string.

A test should run the formatting under a culture with a decimal comma, such as de-DE, and check the exact command strings. 98.6 F should give "37.0", 20 litres should give "5.3", 2 bar should give "29.01", and a Celsius result of 1234.5 should give "1234.5" with no separator. It should also confirm that -40 F gives "-40.0", and that under en-US the output is the same as under de-DE.